The lighting output tests decode captured ArtDmx packets their own way. They show only the universe and the first channel, such as "1=200". The service test helper already reads real UDP packets as the universe plus the first three channels, such as "1:255,128,0". Because the two formats differ, the tests can miss a packet whose later channels are wrong, and the two decoders can drift apart. The output tests should check packets in the same way and format as the service helper, covering the first three channels.

Right now `Sent()` in LightingOutputTests maps each captured byte array to a string. It builds the one-based universe from bytes 14 and 15 and adds byte 18 as the first channel. `Service.Packet()` reads the same universe field but joins `p[18..21]`, which is three channels, with a different separator. So there are two copies of the ArtDmx offset logic. The output tests see only one channel, and a bad second or third level in a frame, or in the zeroing frame, would get past them.

Another approach is to widen the lambda in `Sent()` to three channels. That would still leave the offset code written twice. I would rather move the formatting out of `Packet()` into a public static `Service.Describe(byte[])`, have `Packet()` call it on the received buffer, and have `Sent()` run `sent.Select(Service.Describe)`. Then one piece of code decides how a packet reads in both test styles.

The expected strings need updating. The lease-expiry test becomes "1:200,200,200" then "1:0,0,0". The dispose test uses universe 2 with 9s, and the send-failure test expects "1:5,5,5", "1:0,0,0", "2:0,0,0". The levels repeat across three channels, so the `Frame` helper in this file probably fills more than one channel with the level. I still need to confirm that, or these expectations will fail. The zero frames should show all three channels at 0, which now pins down that blackout clears more than the first slot. While I'm here, `Reason()` calls `output.Status()` twice. I'll store it in a local so one status object is both reflected on and read.